In the Exchange send-task designer, a start or due date saved as an expression does not always reopen as an expression. If the saved expression has no field reference in it, the wizard treats the stored XML as a fixed date when it loads. It then either fails or shows the wrong control. Any saved simple expression should reopen in the expression editor, so users can edit tasks they have already configured.

When saving, the code stores _txtDateStart.GetXml() as the StartDate value whenever the date isn't a fixed picker value. On load, Initialize decides between the expression editor and _dtStartDate by three checks: the string is non-empty, it contains the Simple="True" marker, and XElement.Parse finds an ExpressionField child. The due date uses the same test. An expression built without a field probably has no ExpressionField element. It fails the last check and falls through to Convert.ToDateTime(startDate) on raw XML. That throws, and the toggle stays on the date picker. The save side never requires a field, so load and save disagree.

I'll make the Simple="True" marker alone decide expression mode for both start and due dates. The ExpressionField requirement isn't something the saved XML guarantees, so the marker is the only reliable signal. This also means XElement.Parse no longer runs in the condition, so malformed text containing the marker won't throw there. Whatever the editor then does with it still needs a look. I'll update the comment in the save path, which mentions the ExpressionField child, and the comment in Initialize to match. Tests should cover three cases for both dates: a saved simple expression with no ExpressionField reopens with ShowExpression true and the picker collapsed; one with a field still does the same; and a plain date string still fills SelectedDate.